Crystal cells are supposed to recolour a neighbouring candy when the player moves, but no board-level test covers this. I want that behaviour pinned so a regression in how crystals pick or report the candy they recolour gets caught.

The board tests already build a level from a text row and a game mode, start it, swap a candy, and collect the model's commands by type. They check moves left and goals, but not crystals. As I read it, a crystal cell reacts to a move by emitting a ChangeCandyColorCommand that carries the crystal's own index as ChangerIndex and the recoloured candy's index as CandyIndex. I can set the flag directly on CellsMap before starting. The map appears to be indexed row first, so CellsMap[8][4] should be the cell at Index2D(4, 8); that is worth confirming against the helpers.

I use a plain Classic level with one crystal and trigger a single swap of (0, 4) to the right, which is probably enough to end the move and let the crystal act. Then I take the first ChangeCandyColorCommand. The test should check two things. First, the changer is exactly the crystal's index, which proves the command came from that cell and the row/column order is right. Second, the recoloured candy is not the crystal's own cell. That is the edge case most likely to break when neighbour selection goes wrong. I won't assert which neighbour gets picked or which colour it gets, because the choice is probably random and the test would become flaky.